Invoices and orders are booked in the cash report and the customer statistics in ways that do not fit together. An invoice and the payment of that invoice are tracked as separate kinds of bon, and the two do not add up. An invoice paid today but recorded on an earlier day does not show as paid in today's report. Signing an order as "not paid" leaves it open when it should be written off. Each invoice or order should count once: as open, written off or paid. Card payments should also appear as card payments.

Today the report builder keeps two parallel notions of an invoice. One is the FLAG_INVOICE bon itself. The other is a FLAG_INVOICE_PAYMENT bon, which only adds InvoicePayment when its state is Paid, or CardPayment when its state is Card. The FLAG_INVOICE branch adds OpenTotalInvoice for interval bons plus a state-dependent key. It then adds OpenInvoice, NotPaidInvoice or PaidTotalInvoice depending on state, but it skips None. The FLAG_ORDER branch copies this logic, with two quirks. A paid order inside the interval lands in InvoicePayment. PaidTotalOrder is suppressed for interval bons.

So the same money can be reported under different keys depending on which flag happened to be set. The customer statistics only look at FLAG_INVOICE and FLAG_ORDER, so they miss invoices that exist as payment bons.

I want one kind of bon per concept. FLAG_INVOICE and FLAG_ORDER go away entirely, and FLAG_INVOICE_PAYMENT and FLAG_ORDER_PAYMENT carry the invoice or order for its whole life. Every place that tested the old flags has to move over. That includes both GetStatistic overloads here, the tests that create invoices, and probably any other caller of the removed constants, which I still need to search for.

I considered patching each branch separately, but that is how the two branches drifted apart in the first place. Instead I split the report into two parts. The interval part says what was recorded in the period. For an invoice it adds InvoicePayment, plus NotPaidInvoice when the invoice is Canceled. For an order it adds OpenOrder and OrderPayment. The lifecycle part says where the bon stands now: open (NotPaid), written off (Canceled), or otherwise paid. That part is identical for both kinds apart from the keys, so a single private helper takes the three keys. Card payment is also recorded under CardPayment there, independent of the interval. This lets an invoice recorded yesterday and paid today show up under PaidTotalInvoice today without also appearing as today's sale.

One edge case needs care. The old code excluded CloseState.None from the paid total, and in the new helper every state other than NotPaid and Canceled falls through to paid. I need to check which states a payment bon can actually have here. The test expects a closed invoice set to NotPaid to survive session closing and to count as open.

Writing off also has to mean something on the signing side. Signing an order as not paid currently sets NotPaid, which the new logic would read as still open. It should set Canceled instead. The invoice signing path needs the same treatment, which I still need to look at.

The test should pin down that invoices created with FLAG_INVOICE_PAYMENT and state NotPaid are counted by GetAllInvoiceCount. A payment signed today should give PaidTotalInvoice of 17 alongside InvoicePayment of 15 and OpenTotalInvoice of 5. Signing the remaining invoice as not paid should drop GetOpenInvoiceCount to 0 and move its 5 into NotPaidTotalInvoice. The session-close test should stop signing the invoice and instead set it to NotPaid explicitly.